In the request handler, the flags for the /scan and /sample routes are called hardware and local. The names hide which endpoint each one matches and what gets passed to Hardware.Read. Rename them after their routes so the dispatch reads clearly, with no change in behaviour.

Right now the handler compares the request line against exact strings. It sets hardware for "GET /scan HTTP/1.1" and local for "GET /sample HTTP/1.1", then passes hardware into Hardware.Read. Reading that call, it looks as if a "hardware vs local" mode is being chosen. What actually happens is the comment's meaning: /scan rereads the cached totals and /sample reuses them. The misleading names are the whole problem. Nothing about routing or the responses is wrong.

I'm renaming the two locals to scan and sample so each flag matches the path it tests and the argument to Hardware.Read clearly means "this is a scan". I'm keeping separate booleans rather than switching on the request string, so the change stays a pure rename. The locals belong to this method, so nothing else needs updating. Existing tests should still pass unchanged. One worth having, if it isn't there already, checks that /scan and /sample both return JSON from Hardware.Read with true and false respectively, that /alive and /quit return "{}", and that anything else still falls through to 403.